The tree expand/collapse state for the outline tag tree and the navigation tree is stored as "key,value;key,value;", but the code that writes and reads that text is copied out in several places in the settings class. The copies already differ in small ways, such as how empty input and null values are handled, and any future fix would have to be made in each one. I want a single shared way to write and read this format, used by both trees. Saved state must keep loading and saving exactly as it does now, so existing user settings still work.

The same format is handled in four places. The OutlineTagTreeStatus getter splits the setting on ';', then splits each piece on ','. It adds the first two fields when there are at least two. Its setter builds "key,value;" pairs in a StringBuilder, and its loop condition turns a null value into an empty string. The NavTreeStatus setter builds the same string from its copied _navTreeStatus collection. InitTreeStatus clears _navTreeStatus, returns early on null or whitespace input, and otherwise parses the same way. Four copies of one format invite drift.

I'll add two private static helpers next to InitTreeStatus. JoinPairs takes a NameValueCollection and returns the joined string. ParsePairs takes a string and returns a fresh collection. ParsePairs treats null as empty, so the early return in InitTreeStatus becomes unnecessary. A whitespace-only string has no comma in any piece, so every piece is skipped and the result is still empty. The comment about skipped pieces and duplicate keys moves onto ParsePairs, because that behaviour now lives there. The OutlineTagTreeStatus setter keeps its null handling with an explicit check that passes "" when value is null. InitTreeStatus clears and then calls _navTreeStatus.Add with the parsed collection. That copies every key and all of its values into the existing cached instance, so duplicate keys still get appended, as the old Add-per-piece loop did. I keep the cached object rather than replacing it, since other code may hold a reference to it.

One behaviour stays exactly as it is. The indexer v[i] returns all values of a key joined with commas, so a key with several values is written with extra fields. On reading, only the first two fields are used. The helpers do not change this, and this clean-up does not try to fix it. The NavTreeStatus setter still copies value through new NameValueCollection(value) before joining, as it already does. JoinPairs itself expects a non-null collection.

Tests should pin the format byte for byte. Joining should produce "a,1;b,2;", including the trailing ';'. Parsing should skip the empty piece after the trailing ';' and any piece without a comma. Null, empty and whitespace input should each give an empty collection. Setting OutlineTagTreeStatus to null should store "". A duplicate key in the input should end up with both values. A round trip through NavTreeStatus and InitTreeStatus should give back the same pairs. The tag-added message code in the thing list is being shared in a similar way elsewhere, but it does not touch this file.